In the waypoint graph's blocker-hop selection, the local that tracks the closest blocker found so far is named `corner`. The name says nothing about what it holds and reads like a geometric corner. Rename it so the nearest-blocker search is easier to read and maintain, with no change in behaviour.

For a blocker hop, the loop goes through the link's blockers plus its bridge, if there is one. It skips any blocker with no remaining gates and any whose `BlockerPass` result differs from `p`. For each remaining one it finds the nearest instance to `l.Point` and keeps whichever is closest in XZ distance, updating `h` as it goes. The running minimum starts at positive infinity and is stored in `corner`, a name that hides its role as the best distance so far. `bestD` says plainly what it is.

Only the name changes. The strict less-than comparison, the infinity start and the assignments to `h` stay the same, so ties still go to the first candidate in list order. Hoisting the repeated `DistXZ` call into a local would be a reasonable cleanup, but I'm leaving it alone to keep this purely a rename. The variable is local, so nothing else needs updating. Existing tests of hop selection should pass unchanged.